Choosing what to play doesn't work yet. Survival's world map neither draws nor responds to the pad. Custom match queues a level select, but no screen shows up. The prepare screen is an empty page whose only action is going back to the main menu. I want all three to work. The world map should let a player move between levels and start an unlocked one, while confirming on a locked level does nothing. The level select should list every versus level by name and start a versus fight on the chosen one. Prepare should name the level and start it on confirm, with the HUD showing again once play begins.

Right now the phase switch in Update and Draw has no case for GamePhase.WorldMap, so while that phase is active nothing updates or draws it. Entering survival leaves a dead screen. The phaseScreens table has entries for Results, Ending and VersusResult but none for LevelSelect or Prepare. StartCustomMatch queues LevelSelect anyway, so nothing answers it. The stageDirector is built with no page and only OnBackToMainMenu.

For the map, I'll hand the WorldMap phase to levelLoader in both Update and Draw. Update gets screenInput, not the Idle input the Playing case passes to UpdateScene, because the map has to read the players' pads. For the level select, I'll register a MenuScreen on "levelselect.xml" with OnVersusLevelChosen. StartCustomMatch fills it with the level names from every scroll, and the handler starts the level whose label was picked by name.

Prepare could stay a separate, hand-driven screen, but registering stageDirector under GamePhase.Prepare lets the existing phase-screen machinery show and route it like the others. I'll load it from "prepare.xml" with no back-to-main-menu handler. On entry, the phase-change code fills its Level label and records the phase being left, so Back returns there and not always to the main menu. That needs the new SetText on MenuScreen. OnPrepareConfirmed resets the start state and changes scene to the current entry. I also need to check that returning to the map reloads story progress, which the gameTimer callback now does.

Tests should script real key presses through the menus, with a free frame between presses. On survival's map, Down then Enter on the locked second level must start nothing. Up then Enter must play "Placeholder" with the HUD visible. Going through custom match, Enter on the level select must land in Playing with GameMode.Vs and a player actor in the arena.